Items converted through the explicit cast from the item converter come out with a net weight total (PesoLiquidoTotal) equal to the gross weight, because both are filled from the product's gross weight. The returned items should carry the product's real net weight, so that weight totals downstream are correct and consistent with the other conversion path, which already keeps gross and net apart.

Today the explicit cast fills both PesoBrutoTotal and PesoLiquidoTotal from itemConverter.Produto.PesoBruto, and its comment even admits that the net total always matches the gross. The other conversion, from mvItem, already maps PesoBruto and PesoLiquido separately. The root cause is just the wrong source property for the net weight. The product exposes Peso, which I read as its net weight, so the fix is to take PesoLiquidoTotal from Produto.Peso and leave the gross line alone. I could instead compute net from some other field or reuse the mvItem mapping, but this path works from the product, and Peso is the natural counterpart to PesoBruto.

The comments need to follow. The cast's comment should describe gross and net coming from PesoBruto and Peso. The mvItem path's comment now says "unlike the explicit cast", which stops being true, so it should say "like". Whether Peso can be null or zero for some products probably needs a look, because net would then come out empty or zero rather than falling back to gross. A test should build a product with different PesoBruto and Peso values and check that each lands in its own total.